When remote configs are disabled in the settings, the daily reward breaks on a second launch within the same day: it no longer shows day one with its reward panel. Daily rewards should behave correctly whether remote config is on or off.

Right now `cycleData.Initialize` is only called inside the `IsRemoteConfigsEnable` branch, together with fetching the `CycleDataServer` from `RemoteConfigManager`. With remote config off, the cycle data is never initialized, and the managers it wires up are probably left unset. The first launch may still get by, but the relaunch later that day doesn't find the state it needs, so day one's panel and reward don't appear. The fix is to declare the server object as null outside the branch, only fetch it when remote config is on, and always call `Initialize`, passing null when remote config is off. I'd rather do this than duplicate the call in an else branch. It does mean `Initialize` has to cope with a null server and skip reading server values. That still needs checking in `CycleData`.

A test should turn remote config off, wait, quit, relaunch the same day with it still off, and then assert that `DailyRewardPanel` is shown with the day-one amount of 30.